Two problems show up when playing and editing. First, the ship spins when play resumes after a talk: moving the mouse while the dialogue is on screen, or the very first mouse read with no earlier position to measure from, turns into one big rotation the moment the game becomes active. Resuming play should leave the ship facing the way it faced before. Second, talk files are read correctly only when saved as UTF-8 with a byte order mark. Files the editor saves as UTF-16 (either byte order) come out garbled, and "\r" stays at the end of lines. Both the Chimp and VelnoRo games should read all of these encodings the same way.

The ship's HumanInput returns early whenever GameInfo.GameActive is false, and it does so before PollInput runs. While a talk is showing, mx and my therefore stay at their old values. When play resumes, the first PollInput measures xi from that stale position, and RotI picks up 0.05 per pixel of everything the mouse moved during the pause. The constructor has a related problem: it never sets mx and my, so the first delta is measured from zero. That is what the comment in PollInput warns about. The VelnoRo ship has the same structure.

My fix is to call PollInput before the GameActive check, so the stored position keeps tracking the mouse while the game is paused, and to seed mx and my from ChimpUI.MX and MY in the constructor. I could instead zero xi when the game resumes. That would need a flag for the transition from inactive to active, and the constructor case would still be broken. Polling all the time is simpler, and RotI still only changes while the game is active. The test should record Player.Rotation before the talks, click through them, wait a few frames after GameActive, and assert the rotation has not changed.

For talks, both loaders throw away the first three bytes unconditionally. They then read the file byte by byte, treating each byte as a char. That only works for UTF-8 with a BOM whose text is plain ASCII. With UTF-16, every other byte is zero. The zero-byte line break partly hides this, but the BOM is two bytes long, so the skip eats the first real byte. A file without a BOM loses three characters.

The fix is to read from the existing StreamReader, which detects a UTF-8 or UTF-16 BOM and decodes what follows, and to stop using the raw stream. I also add '\r' as a line end. The empty-line skip already drops the empty line that a "\r\n" produces, so I rely on that rather than adding special handling. In VelnoRo, the names were being parsed with a bare ParseNames call instead of on the node being built, so I change it to ctak.ParseNames. Whether the bare call actually put the names on the wrong node is something I still need to check.

The talk test should write the same content in UTF-8 with a BOM, in UTF-16 little-endian and in UTF-16 big-endian. For each encoding it should check that text before the first tag is dropped, that the first part and its chained part have the right From, To and Text, and that the parent and child links are correct. It should also load the same file through VelnoRo.GameTalk, so the two games cannot drift apart.